The N7 notification test and the N10 image picker test in N_PlatformTests pick up engine state left behind by other tests. They can pass or fail depending on run order. Each should start from a clean engine so its result does not depend on test ordering.

N7 only clears NotificationInterface before scheduling its rolled-forward notifications. N10 only sets JavaPicker.PickedPath and ScaledPath. Neither puts the shared Engine back into a known state first. If another test in the class, or elsewhere in the run, leaves engine state behind, these two inherit it. Queued callbacks, registered handlers or cached values are the likely kinds of leftover. The picker answers or the notification query could then reflect stale data. The exact engine state that leaks still needs a look.

The smallest fix is to call Engine.Reset() at the top of both tests, before anything else runs. That way N7 still clears notifications after the reset. A class-wide constructor or fixture reset would also work, but it would touch every test in the class. Calling reset per test keeps the change local and matches explicit setup like NotificationInterface.clear(). A useful check is to run N7 and N10 alone and after the other tests and confirm the outcomes are identical.